The problem details view is still tied to the old CIR pane problem view model. Selection state is written to each row's underlying Problem instead of to the RPMS problem record itself. The view should work with the reconciliation view model. Grid selection should mark the records, so reconciliation sees which rows the user picked.

Right now ProblemDetailsView exposes a public field of type CIRPaneProblemViewModel. Its grid selection handler walks every RpmsProblemRecord in the DataGrid. It clears r.Problem.IsSelected, then sets it to true for the selected items. A comment explains that the flag lives on the Problem rather than on the record. The problem details are moving to a reconciliation view model, which probably tracks selection per record. The selection flag needs to sit on RpmsProblemRecord itself. I'll retype the field to ProblemReconciliationViewModel and keep the name CirPaneProblemViewModel, so that callers and XAML references still compile. The handler will set r.IsSelected directly, and I'll drop the stale comment.

Other code has to change with this. RpmsProblemRecord needs an IsSelected property, probably with change notification. Whoever assigns this field must pass the new view model type, and anything still reading Problem.IsSelected needs a look. A test should pin down that after a selection change, only the selected records report IsSelected true. Deselected ones must go back to false, including when nothing is selected.